Several test files check what landed in the local SQLite stores, such as SMSSend2, SMSSendForDept, IMHistoryRecord, GroupInfo and Subject. They do this by pasting message text, tags or group IDs straight into the SQL string. A few files also open SQLite connections themselves. This is fragile. Any value containing a quote breaks the query, and each file duplicates database plumbing. The wanted outcome is for every such lookup to go through the shared test query helper, with values passed as parameters rather than spliced into the SQL. Quoting then stops mattering, and there is one way to read test data.

The SMS tests query the local data file LyncplusLocalData.tangram to confirm what was saved. They call TestPaths.Query with SQL built by string concatenation, for example "where SendContent='" + text + "'". They do this for SMSSend2, for SMSSendForDept, and in the failure case that checks IsSend is 0. The text is a generated test message, so if it ever contains an apostrophe the query is malformed or silently matches nothing, and the assertion fails for the wrong reason. Other test files do the same against the history database. One file also builds its own SQLiteConnection and SQLiteCommand inline to read SMSSendForDept, bypassing the helper entirely.

The fix I want is for TestPaths.Query to accept trailing values after the SQL and bind them to positional "?" placeholders. In this file that means rewriting each filter as "SendContent=?" and passing text as the extra argument. The ordering, selected columns and result shaping stay as they are: joining ItemArray with "|", or reading Rows[0][0]. I choose positional "?" over named parameters because the call sites are one-liners, and a params-style argument keeps them that way. Escaping quotes by doubling them is the other obvious route, given that an existing setup string already writes it''s by hand. I reject it because it still needs care at every call site and invites the next mistake.

Then TestPaths.Query itself has to change. It probably needs a params object[] overload or optional argument that adds parameters to the command in order. Existing callers that pass no values must keep working, because some SQL, such as the sql string handed to toolbar.RefreshData, remains literal for the product code. Once the inline SQLiteConnection usage is gone, the using System.Data.SQLite directives in those test files become unused and can be dropped. The remaining direct-SQLite setup code, such as the table-recreate block in the history tests, should move to the helper too. That probably needs a non-query variant, and I still need to check what the helper exposes. LIKE queries need the wildcard inside the bound value ("%" + tag), not inside the SQL text. Group IDs coming out of a DataRow are objects, so the helper should accept object values rather than strings.

A few edge cases matter. IsSend and membercount compare via ToString(), and count(*) compares against 1L. Binding a parameter does not change the column types returned, so those assertions should hold, though I want to confirm the helper still fills a DataTable the same way. Placeholder count and argument count must match, or the provider will complain.

For tests, the existing assertions already pin the behaviour: the receiver rows, ordered by ReceiveNo, join to "13800000001|alice@example.com|1,13900000009||1", the department row reads "D1|HQ|1", and the failed submission leaves IsSend at "0". I keep those expectations unchanged, so any difference comes from the query mechanism alone. A follow-up worth considering is a message text containing a quote, to show the parameter path really handles it.